In the maintenance screen, the grid's focused-row highlighting depends on which tree node is selected first. If the user opens a regular node first, switching to "商机提醒" never gets the group-row highlighting. If they open "商机提醒" first, later nodes never get the normal "Ch" focus highlight. Each node should highlight correctly no matter the selection order.

Today RegisterFocusRowColor guards everything behind one flag, isRegFoucsRowColor, and sets it on the first call. Whichever node is selected first decides the only registration that ever happens. Selecting a regular node first calls view.RegisterFocusRowBackColor("Ch") and sets the flag, so the "商机提醒" handlers (FocusedRowObjectChanged and CustomDrawCell, with the groupRows cache) are never attached. Selecting "商机提醒" first attaches those handlers and sets the flag, so the "Ch" registration never happens. The handlers also apply in every node once attached. CustomDrawCell repaints every non-"Ch" cell either white or the focus color, which would fight the normal highlighting on other nodes.

I'll split the guard in two: a new flag for the "Ch" registration, and the existing flag for the opportunity handlers. Each path registers once, on first need. Because the event handlers stay attached after the user leaves "商机提醒", both lambdas check the current selection through a small helper, IsOppNodeSelected. That helper returns false for a null SelectedNode. I prefer this to unsubscribing and resubscribing handlers on every node switch, which is more fiddly. groupRows is still cleared before the new check, so stale group rows don't carry over. A test should switch nodes in both orders and confirm the right highlighting each time. It should also confirm no cell repainting from the opportunity handlers once another node is selected.